Backing up and uploading design files misbehaves in three ways. The backup-number check rejects a number when the only file carrying it is the intended backup file itself. Pending ".to" upload files are not picked up because the extension match is wrong. And a failure while listing server files is simply rethrown instead of being recorded like other errors. Backups, uploads and server listings should work reliably.

In the backup routine, after choosing a candidate number `result`, the code re-scans `sDir` for `sFileNameWithoutExt + ".bak*"` and sets `foundResult = false` as soon as any file's numeric suffix equals `result`. If the file with that number is `sBackupFile` itself, the check reports a collision against its own target. The fix is to skip that one path, using `StringComparison.OrdinalIgnoreCase` because Windows paths are case-insensitive and `Directory.GetFiles` may return a different casing than the string we built. The pending-upload scan uses `Path.GetExtension(l).EndsWith(bakUplodadName)`. The extension carries the leading dot plus whatever follows, so a pending file like ".to1" probably never ends with the marker. Matching with `StartsWith` follows the usual form of these suffixes. I should still check that `bakUplodadName` includes the dot and that no unrelated extension happens to begin with it.

The server listing's `catch (Exception) { throw; }` does nothing useful. Assigning the exception to the existing `exception` variable probably lets the surrounding code report it the way other branches do. I still need to confirm what reads `exception` after the `finally`. Tests should cover three things: a backup whose only matching numbered file is itself, a folder holding leftover ".to"-suffixed files, and a failing server connection that yields a recorded exception rather than a thrown one.